The blacksite soldier code no longer builds. The baton logic, the world-row source filters and the engagement-outcome check refer to enum member names that the shared blacksite enums do not declare. Examples are a "Retired" baton phase, a "Native" row source, and an outcome range bounded by AcquireSight and Withdraw. Sibling files have the same kind of drift. Please bring these references in line with the names the enums actually declare, without changing how the soldier behaves. The escalation cannot load until the code compiles.

In this file the baton state machine parks the baton in a phase called Retired in two places: when the hands become unavailable, and once a Stowing phase has run for 1.7 seconds. The contact path also checks for Retired before it moves to Drawing. The monster-contact scan keeps only rows whose source is Native. The readiness evaluation calls ReleaseBatonApproach when the outcome falls between AcquireSight and Withdraw. None of those members line up with the declared enums. The baton phases are Stowed and Stowing, and the self-sensed row source is Saw, which matches the squad-announce code that treats Saw as "contacts this soldier sensed itself". So the fix is to use the declared names consistently, not to bring back aliases or old members.

Retired maps straightforwardly to Stowed. That keeps the immediate put-away with no stow animation when the hands are lost, the 1.7-second stow completion, and the Stowed-to-Drawing transition on contact. For the monster filter, I probably want Saw: the intent is this soldier's own sightings, not rows relayed from squadmates or Live adapter rows. The outcome check is the delicate one. Its comment says it depends on the declared order of BlacksiteEngagementOutcome, so I still need to check the declaration. OutOfBand through NoContact should be the contiguous span that means "withdraw from the melee approach". If I pick the wrong bound, the soldier silently keeps or drops the approach.

The same drift exists elsewhere. Sibling files have stale phase names, row sources, hand owner names, named arguments and readiness values, and a few using directives that are no longer needed, so those files need the same cleanup. A test should run the baton through Stowed, Drawing, Ready, Stowing and back to Stowed. It should check that losing the hands lands directly in Stowed, that only Saw-sourced monster rows start a baton approach, and that every outcome in the chosen range releases the approach while outcomes outside it do not.